In the chart publishing view, a chart laid out across several pages sits wherever the layout happens to put it. Nothing places it in the middle of the pages or keeps boxes from being cut by page breaks. Changing box spacing also does not re-cut the chart into pages. Users need centered, readable printed charts whose page split follows their spacing edits.

This model already knows the pieces I need. CalculateGadgetsBounds gives the chart's extent. CalculatePageLogicalContentTemplateRectangle gives each page's content area. The tome indexes pages by row and column, and each page has a MiddleViewOrigin. To center, I compute the spare room across (Columns times template width, minus chart width) and down, and halve each. Every page's origin is then set to the chart's top-left, shifted back by that half and forward by its column or row offset times the template size. The one-page layout uses a master page that is already sized to the chart, so I return early when MasterPage is set, and also when there are no columns. If the chart is larger than the pages, the offset goes negative and the chart simply shifts the other way. That is still symmetric, and I accept it.

Keeping boxes off page breaks belongs to the layout, not the paging. So I clear BoxesOverlapPageBreaks on chartOptions and reload at ChartStateLevel.Layout rather than nudging origins here. I guard against chartOptions being null. For spacing changes, I rerun RecalculateChartSizes and GeneratePages so the pages follow the new views. The UI commands that call these still need wiring, and that needs a look. Tests should pin down the centered origins for a multi-page tome, confirm that master-page and zero-column tomes are untouched, and check that avoiding breaks reloads the layout with the flag cleared.